The named arguments used when registering route groups and endpoints are inconsistent across the V1 registration files. One file passes the path prefix as pathPrefix and another as resourcePath. The group name appears as name or endpointGroupName. Routes are passed as template or pattern. Per-endpoint metadata is labelled operationId, summary and description, which does not make clear that these values only feed the OpenAPI document. I want every registration, including the Audits one, to use one clear naming scheme that says which values are documentation. The routes and the generated OpenAPI output should stay exactly as they are.

In the Audits registration, two route groups are built with AddRouteGroup. The first is under "projects" and the second under "audits". Both pass the prefix positionally, followed by the named arguments version, name, tag, description and tags, plus basePath. The endpoints are attached with MapGetEndpoint, MapPostEndpoint and MapDeleteEndpoint. Each takes the route and handler positionally, then operationId, summary and description. Every one of those named values ends up in the OpenAPI document. The labels do not say so, and "tag" sitting next to "tags" is especially confusing.

The root cause is that the registration helpers have no agreed parameter vocabulary. Other registration files pass pathPrefix in one place and resourcePath in another, and name in one place and endpointGroupName in another. They use template in one place and pattern in another. I am settling on one set. The route-shaping inputs become prefix, apiVersion and pattern. Everything that only describes the endpoint for documentation gets an openApi prefix: openApiName, openApiSummary, openApiDescription and openApiTags. The helper signatures change alongside this, so every call site that uses named arguments has to follow or it will no longer compile. That covers Audits, Hints, History, Insights, Health and probably any other registration I find when I search for these helpers.

The mapping is mechanical, and every value stays the same. On the groups, version becomes apiVersion and name becomes openApiName. The old tag argument, which carries the single heading string, becomes openApiSummary. Description becomes openApiDescription and tags becomes openApiTags. On endpoints, operationId becomes openApiName, summary becomes openApiSummary and description becomes openApiDescription.

I am renaming rather than keeping the old names as overloads or optional aliases. Aliases would keep exactly the inconsistency I want gone, and the call sites are few and all in this project. I am also keeping named arguments instead of switching to positional ones. Several adjacent string parameters of the same type are easy to swap silently, and the named form is what makes the documentation intent readable at each call.

There are some edge cases to watch. In this file the prefix strings "projects" and "audits" and the endpoint routes are passed positionally, so those need no rename here. They only keep working if the parameter order in the helpers stays the same, which I need to confirm. The two Audits groups deliberately share the same name and heading so they appear under one Audits section, and the renamed arguments must still carry identical values to both. The comment about the rate limiter keying on method plus template is about the route itself, not the parameter name. The shared "/{id}" route for GetAudit and DeleteAudit is unaffected. The comments above the endpoints describe behaviour rather than argument names, so they can stay as they are.

A test should pin down that the generated OpenAPI document is unchanged. It should check the same operation ids (for example ListAudits, GetLatestAudit, StartAudit, GetAuditStatus, DeleteAudit and ListAuditUrls) and the same summaries, descriptions and the single Audits tag. It should check the same paths under the versioned prefixes as well. A routing check that GET and DELETE on "/{id}" still resolve to different handlers would also be worthwhile. If there is an existing snapshot of the OpenAPI output, comparing against it is the simplest guard.